Typing a number too large for an int into the slider-style value box crashes the control with an overflow error. It should be treated like other unparseable input and fall back to zero. The bar-drawing code also leaks a GDI Graphics object on every redraw, and that leak should stop.

The value control parses the text box into IntValue inside a try block. Two catch blocks handle only FormatException. In one, IntValue is reset to 0. In the other, IntValue is reset to 0 and textBox1 is cleared. An input that is syntactically a number but too large for an int throws OverflowException, which escapes both handlers. I'll widen each catch with an exception filter that matches FormatException or OverflowException. A bare catch-all would hide unrelated bugs, and duplicating the handler bodies is clumsier. A test should feed in text such as a very long digit string and check that IntValue becomes 0, and in the second path that the text box is cleared. Malformed input should still take the same path it does now.

The redraw routine creates a Graphics g, fills a CornflowerBlue rectangle whose width scales with DoubleValue, and then refreshes pictureBox1. It never disposes g. I'll dispose g after the fill and before Refresh, which matches the cleanup being done in the other drawing code.